Every return to the Menu scene logs in again, and the login's data overwrites what the test menu just set, resetting the game time. Also, if the test menu lowers the life count on a fresh install before any life was lost, the refill clock has no stored time to read. Logging in once per app run is wanted.

Right now MenuManager.Start calls FetchScript.Login every time the Menu scene starts. The login's answer applies server data, and that data resets the game time. So any level, life or game-time values set through the test menu are lost the moment the player comes back to the Menu. The login only needs to run once per launch. I'll add a static bool on MenuManager and check it in Start, setting it before the call. Statics outlive scene loads but reset on a fresh app start, which is the lifetime I want. Tests have to clear it themselves to get a first visit again.

The second problem is on a first run. The first-time block sets lives to max but never stores a refill time. RefillSystem parses that time whenever a life is missing. If the test menu drops the count before any real loss, that parse probably fails. Storing DateTime.Now there fixes it. Tests should cover the test-menu values surviving a scene reload, and lowered lives on a fresh install causing no exception.